Two comments in the remoting subscription code cite work-item numbers from an internal tracker (WI-528 and WI-535). Those references mean nothing to readers outside that tracker and will age badly. The comments should explain the behavior on their own, with no ticket numbers.

In TheConfigurationHasBeenUpdated there is a comment noting that configuration changes must be pushed to add-in components dynamically and that this is always enabled. It is prefixed with "WI-528". In the subscribe path, the comment above the subscribedListeners.Contains(client) check explains that reconnecting or re-subscribing must not throw, and it is prefixed with "WI-535". The explanatory text is still accurate. Only the tracker prefixes are noise, so I'll strip them and keep the wording, adjusting capitalization where the sentence now starts.

This touches comments only. The notify loop over opened channels, the failedConnections handling and the duplicate-subscription guard all stay exactly as they are, so no behavior changes. No new test is needed. Existing tests of re-subscription and configuration notification should pass unchanged. It may be worth searching the rest of the project for other "WI-" references, but that is outside this change.